When the registry walk hits a key object that is null, the handler meant to report the problem as access denied throws again while building its message. It should report the key and keep processing later keys, as the existing comment promises.

Both the GetValueNames and GetSubKeyNames paths catch System.NullReferenceException and report it as access denied through ErrorPrint. The message starts with iRegistryKey.Name. If iRegistryKey itself is the null reference that caused the exception, that property access throws a second NullReferenceException inside the catch block. Nothing in this try/catch handles it, so the walk probably stops even though the comment says it carries on after any error. I switch both places to iRegistryKey?.Name. A null key then adds nothing to the string, and the line begins with ",Exception,AccessDenied(...)" instead of failing.

I keep the fix inside the handlers rather than adding a null check before the calls. That keeps the current reporting text and flow the same for non-null keys. Whether a null key should go through this catch at all, or be skipped earlier by the caller, still needs a look. A test should pass a null key into both paths and check two things: one error line is printed with an empty name, and the walk goes on to later keys.